The AutoFit code under ExternalMeasurementManager no longer builds. Type names such as RemData and AutoFitPrintData resolve ambiguously or to the wrong type. Some using directives point at namespaces that no longer fit. The gain-response call that computes per-level fitting curves passes arguments the response engine does not accept. The module needs to compile again, and the fitting and print behaviour should stay as intended.

The file imports Galmeria.Phoenix.BusinessLogic.ArcusConnection.RemConfiguration next to HardwareAbstraction.RemSystemManager and BusinessLogic.AutoFit. My guess is that RemData and AutoFitPrintData are now visible from more than one place, which makes bare references ambiguous. I'll pin each one with a using alias inside the namespace block: RemData goes to the RemSystemManager type, and AutoFitPrintData goes to Galmeria.Phoenix.BusinessLogic. An alias declared inside the namespace wins over the outer imports. It also costs one line per file instead of fully qualifying every use, so the sibling AutoFit files get the same alias. One of those siblings already has a top-level RemData alias, and whether that duplicate is harmless still needs a look. The usings that now cause trouble, RemConfiguration here and a few elsewhere, I'll comment out rather than delete. Another file moves into the ExternalMeasurementManager.AutoFit namespace so the print-data container sits with the rest.

GetGainResponse is currently called with insitu: true and remExemption: true. I'll drop both and keep the rest of the call. Before I do, I need to check the current signature. If those flags now default differently or are handled elsewhere, the curves per level could change. The caller keeps a level only when exactly one curve comes back, so a shift in what the engine returns would quietly shrink the result. A test should build the module and confirm that each level yields exactly one curve.